When requesting an OTA link for an app, the launch URL is put into the `url` query parameter as raw text. Launch URLs that contain '&' or '#' end up split or truncated, so the service gets the wrong value. The full launch URL should arrive intact.

Right now the method builds `otaUrl` by concatenating `greenBoxEndpoints.OtaUrl`, "?url=" and `appLaunchUrl` unchanged. It then wraps that string in `new Uri` and sends it with `GetAsync` through the "GreenBoxAuth" client. Any '&' in the launch URL starts a new query parameter. A '#' starts a fragment, which is not sent to the server at all. So the server sees only part of the launch URL. The existing comment already admits this.

The fix is to wrap `appLaunchUrl` in `Uri.EscapeDataString`, which percent-encodes reserved characters like '&', '#', '?', '=' and '/'. The whole launch URL then stays inside the one `url` value. I'm choosing this over `Uri.EscapeUriString`, because that one leaves '&' and '#' alone and would not fix anything. I also update the comment to match. A null `appLaunchUrl` would now throw from `EscapeDataString`, so it is probably worth checking how callers validate it. A test should capture the request URI for a launch URL containing '&', '#' and spaces, and assert that the query holds exactly one `url` parameter that decodes back to the original string.